When a cord-joining point is drawn, the red cord-tracing line decides whether the point's deck is an upline by looking at the stored loading, not the loading actually being drawn. If the two differ, the line appears or disappears wrongly. The deck check should follow the drawn loading.

In the drawing routine, for a point whose Selector has ItemType ISPAL_CORD, the red alert line is drawn only when _Loading.CordTracing is set, the point's deck is not an upline, and point.GetNearestUpline() is greater than zero. The upline test indexes _Loading.Decks with point.DeckInx. But the point comes from the local `loading` being rendered, so its DeckInx refers to that loading's decks. Whenever `loading` is not the same object as _Loading, the index can point at an unrelated deck, giving the wrong upline answer. It could even fall outside _Loading.Decks and throw.

I'll switch the deck lookup to loading.Decks[point.DeckInx]. I'll keep the CordTracing check on _Loading, since cord tracing is probably held only on the stored loading, and I'll update the comment to say this. A test should draw a loading different from _Loading, where the deck's Upline flag differs between the two, and check that the line follows the drawn loading.